The date picker control's code uses unclear local names. In the click handler the parsed date is called `neccessary` (misspelled and meaningless), the calendar callback takes `inD`, and the validation routine parses year, month and day into `m1`, `m2` and `m3`. The names should say what each value holds so the code is easier to read and maintain, with no change in behaviour.

OnClick calls CheckInputValidation to turn the TY, TM and TD text fields into a DateTime. It discards the boolean result and assigns the out value to SelectedDate before SetCalendar. The out variable is named `neccessary`, which says nothing about its content. OnCalendarSelected takes `inD`. Inside CheckInputValidation, the three parsed integers `m1`, `m2` and `m3` go positionally into the DateTime constructor. That order is only obvious if you match them against TY/TM/TD by eye, so a reader could easily swap month and day there.

I'll rename these to inputDate, inDate, year, month and day. The in/out prefix fits the existing outDate parameter. All of these are locals or parameters, so no callers need to change. OnCalendarSelected is probably wired up as a delegate, and a delegate binding doesn't depend on parameter names. I'll also resist fixing the ignored return value in OnClick, because this is meant as a pure rename. Existing tests should keep passing. If a test is wanted, it would check that CheckInputValidation still maps TY, TM and TD to year, month and day in that order.